The special results volume tool cannot be created with a window, a completing command name and a template-mode setting. Callers that need to open it for a specific completion command, or for a template, have no way to do so. That blocks those workflows.

Something in this class is already defined before line 30, probably a field or another constructor. I can't confirm from here that any constructor accepts the window together with a completion command name and a template-mode flag. I'll add a public constructor that takes an IInteractionWindow, a string completeCommandName and a bool isTemplateMode. It passes the window to the base class, stores the two values, and builds the same collaborators the tool needs: a fresh creatingSelectionFilter Flag, a DesignContextFactoryWithDefiningEvaluationsSelectionsAndFallback created with false, and a SpecialResultsVolumeHandler that picks on the tool's behalf. The BC tool is getting a similar constructor that builds its handler from options.

Still to do: make sure completeCommandName and isTemplateMode are declared fields. I'll document that an empty completeCommandName means no completing command. Callers elsewhere need updating to use this constructor. A test should check three things: both values are stored as passed, the empty-name case completes nothing, and the handler and context factory are never null after construction.